Disposing the component host only stops the ordinary components. Auto-start (manual) components keep running, and no component is disposed. A component that fails to start is dropped without being disposed, and its status and configuration sections are left behind. Both leaks resources and stale state across restarts, and both need fixing.

Right now Dispose calls Stop and then deals with _watcher. Stop does not cover the auto-start (manual) components, and nothing there disposes the component instances. Unload already stops every component, the manual ones included, and disposes each one, so Dispose should call Unload instead of Stop. I still need to check that Unload is safe to call when nothing is loaded, and safe to call again after Stop has already run, because Dispose may follow an explicit Stop. In the failure path of StartComponent, the state goes back to ReadyForStart, Stopped is published, and Component is set to null. The half-started instance is never disposed, and the sections registered under Attribute.Name in Status.Instance and Configuration.Instance stay behind.

My fix is to dispose the instance if it implements IDisposable, then null it out, then remove both sections by name, and only then log and rethrow. I am not moving this into a separate helper, because the doc comment describes this single path. Tests should check three things. Dispose must stop and dispose a manual component. A failed start must dispose the instance and leave no Status or Configuration entry for its name. The exception must still propagate.